In winter, a lit torch held under a roof currently seems to grant the full warmth of a fire, including Resting. A torch should keep the player warm (CampFire) but not give the Resting bonus, which only a real fire should give. Otherwise a cheap torch replaces building a hearth.

The test I want has the player go to a spot at 30 0, which is probably covered, in winter, then use a Torch. After that CampFire should be present and Resting absent. Then I put a real EffectArea of type Fire at the player's position, wait a second, and expect Resting to appear. My guess is that the torch warmth is built so the game treats the player as near a fire, so the sheltered check adds Resting along with CampFire. The plan is to keep the torch's warming path, which still gives CampFire, but have Resting depend on an actual Fire effect area. I would rather not strip the torch of warmth altogether, because winter play counts on it.

What still needs a look is where the torch's warmth is applied and whether Resting's check reads the same "near fire" state. A gap I can foresee: under a roof with a fire close by, both sources must coexist so that Resting comes in right after the fire appears. The test pins down both halves and cleans up the fire object afterwards.